The page's language handling does not build. Its switch over Global.LanguageSet and its two Japanese checks refer to Global.Language members (EN, CH, DE, FR, JP), and a sibling page refers to TW and DI for the same slots, so the names do not line up across the project. The page should build again and keep its behaviour. Setting 0 should give English, 1 Chinese, 2 German, 3 French and 4 Japanese. That covers the text tables, the Dry Contact icon, and the Japanese status picker labels with their matching selection handling.

Today the constructor switches on Global.LanguageSet and, for each language, copies one string table into Lang_Output and one into Lang_Display through FunctionTable.CopyString. A second switch picks Dry_Contact_EN.png or Dry_Contact_JP.png for Icon, and any other value falls to default. OnAppearing fills Status_picker with Japanese labels when the setting is JP. Status_pickerSelectedIndexChanged uses the same JP test to map those labels back to status_choose. Each of these casts a Global.Language member to int. This page names CH and DE for slots 1 and 2, and the sibling page names TW and DI for the same slots. At least one of the two sets probably does not resolve, which is what blocks the build.

I could rename or alias members in the enum. That is a change to a shared type, and I would have to check every caller to know which names are right. The values actually stored in LanguageSet are plain ints, and both pages already agree on the order. So I compare against literals 0 to 4 here, as the sibling page is being changed to do. I still need to check that whatever writes LanguageSet uses this same numbering. If it does not, the page builds but shows the wrong language.

The Japanese test must read 4 in both OnAppearing and the selection handler. If the two drift apart, the handler gets strings it cannot match and leaves status_choose unchanged. A test should cover each setting from 0 to 4 and check which tables are copied. It should also check that the icon is EN for 0, JP for 4 and the default otherwise, and that under 4 each Japanese label maps to the expected status.